Each plugin test class (Effect Editor, Job Editor, Text Resource Editor, TDebugger, and probably others) carries its own copy of two pieces of setup. The first is the static-constructor hook that loads the plugin's `.plugin` file, which the runtime does not probe for. The second is a RealProxy-based fake of the host that keeps property values in memory. The copies have drifted apart in small ways. Adding a plugin test means pasting the boilerplate again. I want one shared way to resolve plugin assemblies and to fake the host, with each test class keeping only what is specific to it.

In the effect editor tests, the static constructor builds a path to EffectEditor.plugin under the base directory. It then hooks AppDomain.AssemblyResolve so that a request named "EffectEditor" loads the file's bytes once and caches the result. The class also defines a nested `Fake : RealProxy`. Its `Invoke` strips a `get_`/`set_` prefix to get a key. On a setter, or on `SetObject`, it stores the first argument under that key. For every other call it looks the key up in the `values` dictionary and returns it. Calls without a get_/set_ prefix, such as `SetObject` and `GetObject`, fall back to the key "object", so a clipboard proxy round-trips whatever it was given. `Open` takes a `Fake` editor, and the main-window test builds editor, plugin and clipboard fakes out of this class.

The job editor, text resource editor and TDebugger tests each carry near-duplicates of both pieces. Their versions differ slightly. Job and TDebugger only handle get_/set_. TDebugger guards the `Substring(4)` behind the prefix check, while the job and text resource versions take it unconditionally. The text resource version makes the proxy class itself implement `IX3Clipboard` as a real object, instead of relying on SetObject/GetObject forwarding. Three of them also create `GameProfiles` when missing, and two build in-memory `Settings` from `XmlSettings`. These copies are the duplication to remove.

I'll move this into a shared static helper class that every test file imports with `using static PluginTestSupport`. It exposes `ResolvePlugins()` and a public `FakeHost : RealProxy` with a public `values` dictionary. The others also get `UseDefaultGameProfiles()` and `NewSettings()`; the effect editor tests need neither. I'm choosing the effect editor's Invoke semantics as the common one, because it is the superset: it handles setters, getters and the clipboard's SetObject/GetObject through the "object" key. That lets the text resource tests use a plain `FakeHost(typeof(IX3Clipboard))` instead of a class that is also a clipboard. `ResolvePlugins` should not hardcode a single name. Each test class used to register one handler for its own plugin, so the shared version should probably map any requested simple name to `<name>.plugin` in the base directory when that file exists. It should cache per name and return null otherwise. A static constructor may run it once per test class, so it also has to tolerate being called more than once without piling up handlers. A guard flag handles that. The Mono note in the job editor comment says the bytes must be loaded rather than the path, so I keep `Assembly.Load(File.ReadAllBytes(...))`.

This file's side is small. Drop the remoting usings and the nested `Fake`. Call `ResolvePlugins()` from the static constructor. Change `Open` and the test to use `FakeHost`, keeping the same `values` keys ("dirty", "editor", "plugin", "clipboard"). Because `File` is still used elsewhere, the `File` alias stays. The text resource tests used an indexer on their Editor to read values back, so those call sites need to switch to `values` lookups, which still needs a look.

For checks, the existing main-window test is the main one. It opens each kind of file and saves new and pasted objects, so it exercises the clipboard round trip through `SetObject`/`GetObject`. If the shared proxy got the "object" key wrong, pasting would fail there. Running all the plugin test classes together in one process also confirms that resolution works no matter which class's static constructor runs first.